In the routine that copies a local file to the device over RAPI, the `using` block for the local file stream sits at the same indentation as its enclosing `try`. Its closing brace lines up with the `try`'s own, so it is hard to see where the read-and-write loop ends and where the `finally` cleanup starts. The code should be indented to match its real nesting, with no change in behaviour.

The method opens `localFile` for reading in a `using` block inside a `try`/`finally`. It reads up to `BUFFER_LENGTH` bytes at a time into a buffer of `MY_BUFFER_SIZE`. Each chunk goes to `RapiDll.CeWriteFile`, and a zero return throws "Could not write to remote file." A failed read inside the loop sets `byteRead` to 0, which ends the loop. The trouble is the layout. The `using` statement and its braces start in the same column as the `try`, and the `try` body ends in two closing braces stacked at one level. A reader can easily take the `using` for a sibling of the `try`, or lose track of which block the `finally` belongs to.

I will indent the `using` block and everything inside it one level deeper, so it clearly nests in the `try`. I am keeping this to whitespace only. I could tidy other things, such as the first `Read` passing `bytesRead` as the offset (it is 0 at that point) or the bare `catch`, but mixing logic edits into a re-indent makes the review harder. This sits alongside other readability work in the USB copy code, such as moving the "not ready" check into an `else`. No new test is needed because the compiled behaviour does not change. The existing copy-to-device tests, if there are any, should still pass, and a build confirms the braces still balance.